The document interop interface offers no way to read a document's index properties. Callers can delete versions and call the other document methods, but they cannot list or read the property values stored on a document. They need read access to those properties through the COM wrapper.

The document interface in the IDMObjects namespace declares methods such as VersionDelete, each with a DispId and an InternalCall MethodImpl. Nothing on it exposes the document's property collection. Sibling interop files are gaining default members, Count, Libraries and property-description getters in the same style. So the plan is to add a get-only Properties property that returns the existing Properties collection type. It is read-only because the collection is read-only to callers. I mark it DispId 1 on both the property and the getter, use the MethodCodeType.Runtime form the other files use, and marshal the return as UnmanagedType.Interface, as the Libraries and Choices getters do.

DispId 1 has to match the type library's dispatch ID for this member. I still need to check that no other member of this interface already uses 1. A test should get Properties from a real document, confirm it is not null, and confirm it can be enumerated.